The highlight-rule code no longer builds against the current OlapFormsFramework and OlapFramework assemblies. The enum members it uses for measure data types, grid format types, number categories, OLAP measure formats and measure value types are now spelled differently there. The highlight code should compile again against those libraries and should behave exactly as before. Percentages must still span 0 to 1 centred at 0.5, unbounded dates must still default to today, and formatted measures must still classify as percentage, number, date/time or time span.

This code works out what kind of measure a highlight rule is looking at, then sets the value range from that. The mapping method checks the grid format settings first. A number format whose category is percentage gives a percentage measure type, any other number format gives a plain number, a date format gives date/time, and a custom display format is treated as a time span. If there are no grid format settings, it falls back to the OLAP measure format. Percent maps to percentage, the date-like formats map to date/time, and otherwise it looks at the measure value type, where date/time and time span map directly and everything else counts as a number. The range setup uses the result. A percentage ignores the given bounds and uses 0, 0.5 and 1. For a date type, an unbounded minimum or maximum (decimal.MinValue or decimal.MaxValue) is replaced by today's OA date.

The logic is fine. The trouble is the names. The framework enums now use prefixed member names: MeasureDataType has mdtNumberPercentage, mdtNumberDefault and mdtDateTime; FormatType has ftNumber and ftDate; FormatNumberCategory has fcPercentage; OlapMeasureFormat has mfPercent, mfShortDate and mfShortTime; OlapMeasureValueType has mvtDateTime. The old unprefixed identifiers used here no longer resolve. The same rename reaches the formatting dialogs, which use Location, FormatNumberCategory, FormatDateCategory and FormatType members, and the Excel exporter, which uses OlapVisualizationMode, Orientation and the alignment enums. Those callers get updated alongside this one.

The simplest fix is a one-for-one substitution of each member reference, with no change to control flow. I considered adding a local alias layer or extension helpers that map old names to new ones. That would keep this file untouched but would add a second vocabulary for the same values and hide the framework's real names from anyone reading the code. Casting through integers is also possible, but it would tie the code to enum ordinal values, and that is worse than just using the names. The fully qualified style the file already uses stays as it is.

The main edge case is choosing the right counterpart for each old member. Percentage becomes mdtNumberPercentage and the plain number becomes mdtNumberDefault. In the OLAP measure format switch, the two cases that led to date/time become mfShortDate and mfShortTime. I want to confirm against the framework that mfShortTime really is the successor of the old DateTime format member and is not a narrower time-only format. Otherwise time-formatted measures would start getting today-based date ranges. Several references keep their old spelling: FormatType.Custom, MeasureDataType.TimeSpan and OlapMeasureValueType.TimeSpan. I assume these members were not renamed, but if the build complains about them they need the same treatment. The default branches still give mdtNumberDefault, so unknown formats still fall through to a number.

Outside this file, anything that serialises these enums by name, such as saved highlight or format rules stored as strings, would probably read the old names back incorrectly. That still needs a look. If persistence uses numeric values, it is unaffected as long as the framework kept the ordinals.

A test should pin down the mapping. A number format with the percentage category gives mdtNumberPercentage. A number format with any other category gives mdtNumberDefault. A date format gives mdtDateTime and a custom format gives TimeSpan. With no format settings, mfPercent, mfShortDate and mfShortTime each give their expected type, and mvtDateTime, TimeSpan and an arbitrary other value type fall back correctly. For the range setup, a percentage measure should end up at 0, 0.5 and 1 whatever bounds are passed. A date measure with decimal.MinValue or decimal.MaxValue bounds should end up at today's OA date.